The player character type is still called by an unreadable short name (atj) in field code, for example in CreateModel and Spawn. This makes signatures hard to read and maintain. The type should be referred to by its meaningful name everywhere, with no change in behaviour.

In this field file, CreateModel takes the character as atj, loads the field prefab by pc.class_type and links it to the character. Spawn takes its data as atj too. The type is being renamed to PlayerCharacter, so every place that names atj has to follow. Here that is those two parameter types. The method bodies only read members such as class_type, so they stay the same. This is a pure rename and does not change logic.

The same rename runs through other places. PCModel's char_data and CreateModel refer to it as A.PlayerCharacter. Alongside it, agw becomes Guardian and agq becomes GameItem in the guardian and PC model files. The raid and PvP client code already uses PlayerCharacter. I still need to check that this file resolves the new name, whether through its usings or a namespace qualifier. I also need to look for any atj references left elsewhere. A clean build is the test that matters, and runtime behaviour when spawning friends should be unchanged.